The Load handler of the Control_Score user control is named Control_Pw_Load, which suggests a different control and misleads anyone reading or searching the code. It should carry a name matching Control_Score, with the Load wiring still working exactly as it does now.

Control_Score wires its Load event in the designer-style initialization, where Name is set to "Control_Score", to a handler called Control_Pw_Load. The handler's documentation describes creating `move` only when Bool_Edit has not already made it, because Load can fire again when the handle is recreated. That logic is fine. The only problem is the name, which points at some "Pw" control and makes the code harder to follow. I am renaming the method to Control_Score_Load and leaving its body alone.

The rename has to reach every reference to the method. In this file that means the declaration and the `this.Load +=` subscription in the initialization code, and I am updating both together. I still need to search the project for any other use of Control_Pw_Load, since another file might subscribe to it or call it. It is private by default, so that is unlikely. For testing, the control should compile and `move` should still be created on the first Load, with the existing double-Load guard unchanged.